Selecting a subscription in the checkout list does not work reliably. The radio buttons only react to clicks, and selecting the option that is already chosen still reruns the update. Any real check of another option should select it, and rechecking the current one should do nothing.

Right now the adapter creates each RadioButton with a Click handler. That handler reads the item from the Tag, calls UpdateSubscriptionsList with the subscription id (or -1 when there is none) and then calls NotifyDataSetChanged. It fires on every click, including a click on the option that is already selected, so it rebuilds the list for nothing. It also ignores any check that happens without a click. I'll switch to CheckedChange. Because getView probably sets Checked on the selected row when it rebinds, that event also fires from my own code. So I only act when e.IsChecked is true and the id differs from _checkoutViewModel.SelectedSubscription. That stops a rebind from starting another update and refresh, which would otherwise loop.

I'm also giving the button an Id, Resource.Id.rbSubscription. That resource needs to exist, and I still need to check how the ids of recycled views interact. A test should confirm four things: checking a different row updates the selection once, rechecking the selected row does nothing, an unchecked event does nothing, and the none option maps to -1.